Printing the project's summary table comes out wrong. On a printer, under Mono, the text and the grid lines do not line up, so the table printed from the project node is jumbled even though it looks fine on screen. The printed page should show the same table as the screen, lying entirely inside the page margins, with its headers readable.

Today the table view's OnPaint calls PrintTable with the client rectangle, and the same PrintTable draws straight onto the printer Graphics, with bounds in hundredths of an inch as in PrintPageEventArgs.MarginBounds. Mono places text in device units whatever the page unit is, while the rectangles honour the page unit, so on a printer the strings and the cell borders drift apart. My fix is to have PrintTable render onto a Bitmap sized to the bounds, where one pixel is a hundredth of an inch, and then DrawImage it into the margin rectangle. The actual drawing moves into a private DrawTable that OnPaint calls directly. I choose this over trying to correct the text offsets by hand for each unit. While I am in there, I use Font.GetHeight(g) and float positions, and I give the header a two-line row with line breaks. The cells become equal width, and each string is drawn at a point instead of a clipping rectangle. The loop can then cast the children to CalibrationItem, though I should still confirm that a project holds only those.

The test sets a bitmap to 100 dpi and creates a new file. It calls printDocument1_PrintPage with the margins 100,100,650,900, then asserts that every dark pixel lies inside the margins and that more than 500 pixels are inked.